The user check in this service method mixes `And` with `AndAlso` when testing `Suspended` and `Active`. The whole condition should short-circuit the same way as the rest of the chain and the matching checks in the other service methods. Who gets in must not change.

Today the `If` chains `Code`, `GetDataByKey(p_.UserId).IsHasResult` and the password comparison with `AndAlso`. It then joins `u.Row.Suspended = CommonCode._No` to `u.Row.Active = CommonCode._Yes` with a plain `And`. In VB `And` always evaluates both sides, so `Active` is read even after the `Suspended` test has already failed. `And` and `AndAlso` share a precedence level and both operands here are Boolean comparisons. That means switching to `AndAlso` keeps the truth table and only stops the needless second evaluation. It may also avoid a conversion error if `Active` can hold an unexpected value, though that still needs a look. I prefer this one-word swap over regrouping the condition with parentheses. It matches the `AndAlso` style the rest of the chain already uses.

The same pattern appears in the sibling `Service1` partial files, which I am updating in the same pass. One of them still begins its continuation line with `And` before `Suspended`, and that spot needs a look.

A test should cover every combination of `Suspended` and `Active`. It should confirm that the branch outcome is the same as before for each one.